The lobby review-prompt test covers two separate paths, "Yes!" to the store and "Not Really" to an email, in one test. To reach the second path it resets state by hand and reloads the scene. The store path is already covered by the alert-button test in TextEntryTests, except for checking the store URL. I want each path covered in one place so the lobby test stays short and focused.

The lobby test currently starts the lobby, sets the first-time flag, taps Cashier, steps three times, and checks that the "Do You Love This App?" prompt has appeared. It then taps "Yes!" and "Leave a Review" and asserts the market URL and REVIEWED = 1. To get the prompt a second time it zeroes REVIEWED and LOVES_IT, sets Tables.feedbackAlertPossible back to true, reloads the scene and steps again. Only after that does it try "Not Really" and "Send Email". That reset is tightly coupled to internal flags, and the positive path mostly duplicates TextEntryTests.AnAlertsButtonRunsItsAction, which already taps "Leave a Review" and checks REVIEWED.

I'll drop the "Yes!" half and the reset block from the lobby test and rename it to describe only the "not loving it leads to an email" flow. I'll leave a one-line comment pointing to where the store path lives. Dropping the half loses one check, the market://details URL in Device.OpenedUrls, so I'm adding that assertion to the TextEntryTests test next to the REVIEWED check. The lobby test still has to pin down three things: the prompt appears after the steps, "Not Really" then "Send Email" opens the mailto feedback URL, and whatever it asserts after that stays unchanged.